Type-0 stage shortcuts decide their locked state wrongly. A stage with a prerequisite should unlock once the required stage has a record with a nonzero clear_rank. Today it stays locked until the stage itself is cleared, so players can't reach stages they've earned.

In FillSlot, for type 0, I look up the stage's low data. Then I search StageClearList for an entry whose stage_id equals this.stageId with a nonzero clear_rank. The slot locks when _data.requireStageId is nonzero and that search finds nothing. So the lock asks whether the player has cleared this stage, not whether the prerequisite is done. A stage that needs an earlier one stays locked until it is beaten itself, which normally can't happen from a locked shortcut. The fix is to match stage_id against _data.requireStageId inside the Find predicate. I'll also correct the comment above the block, which describes the current wrong behaviour.

When requireStageId is 0, the short-circuit still leaves the slot unlocked, so nothing changes there. Whatever the lock branch itself sets up stays as it is. A test should cover three cases. First, a stage whose prerequisite has a nonzero clear_rank unlocks. Second, a stage whose prerequisite record exists with clear_rank zero, or is missing, stays locked. Third, clearing only the stage itself no longer decides the result.